The check for whether a user has the directory replication rights uses two GUID variables, DS_Control_Access1 and DS_Control_Access2, whose names say nothing about which right each holds. Only trailing comments tell them apart, so it is easy to swap them by mistake. The variables should carry the names of the rights they stand for, and the behaviour of the check must stay exactly as it is.

The method builds two Guid values. DS_Control_Access1 holds 1131f6ad-…, commented as DS-Replication-Get-Changes-All. DS_Control_Access2 holds 1131f6aa-…, commented as DS-Replication-Get-Changes. Later it calls DoesPrincipalHaveExtendedRight with DS_Control_Access2 first and returns false if that fails, then returns the result for DS_Control_Access1. The numbers 1 and 2 are backwards from the order of the checks, and a reader has to scroll up to the comments to know which right is which. I will rename each variable after its right, DS_Replication_Get_Changes_All and DS_Replication_Get_Changes, using underscores in place of the hyphens of the right names. I will keep the comments beside the GUIDs so the literal right names stay searchable.

This is a pure rename. The GUID literals, the check order (Get-Changes first, then Get-Changes-All), the short-circuit return and the method signature all stay the same. The related cleanup in other files is also naming only. The one risk is attaching a new name to the wrong GUID, so I will check each literal against its comment. Existing tests, if there are any, should keep passing. A useful one would pin that a principal holding only one of the two rights gets false, and one holding both gets true.